When a user enters the grid's new row, leaves it untouched and tabs past its last cell, the grid ends up without a proper current cell on the new row, so a following Left arrow does not land on the new row's Quantity cell. After that Tab, the current cell should sit on the new row in the column it was in, and arrow keys should work as usual. The grid's lines must stay as they were.

Right now SetCurrentCellAddressCore, when a move is made from an untouched new row, cancels that row's line through CancelNewLine if m_iCellMoveDepth is 1. If the target rowIndex is then at or past Rows.Count, because the row past it went away with the line, it just returns false. The base grid has meanwhile moved its current cell onto the new row as the line's row was removed, but it probably never got a clean placement. So the next keyboard move, such as Left, does not start from the new row's last cell.

My fix is in that rowIndex >= Rows.Count branch. I save CurrentCell.ColumnIndex, clear the current cell with base.SetCurrentCellAddressCore(-1, -1) without validation, then set it again at that column on NewRowIndex. The refused move still returns false. Placing the cell afresh adds the new row's line, just as any move onto it does, and that needs a look in the doc comment. The test tabs three times from PRODNO on the new row, sends Left through OnKeyDown, and asserts that the current cell is on NewRowIndex in QTY. After save it expects three lines and four rows.